The DictDataStatus text converter in CommonEntities throws when it is given null or an empty string. Its colored overload also ignores showColor, so it returns markup even when plain text is asked for. Null and "" should pass through unchanged, and showColor false should give the plain text, so grids and templates render empty or uncolored cells without crashing.

Right now Convert_Value_ToText(string) hands the value straight to System.Enum.Parse with ignoreCase true, calling value.ToString() on the way. A null value therefore fails before the switch is reached, and an empty string fails inside Enum.Parse. The two-argument overload does the same parse and never reads showColor, so a caller passing false still gets the green or grey font tag. The plain overload should return value as-is when string.IsNullOrEmpty is true. The colored overload can then delegate to the plain one whenever showColor is false or the value is null or empty. That keeps a single source for the plain text and avoids a second copy of the switch. An unknown name still throws from Enum.Parse, and I am not changing that here. The comments need to say the same.

The OperatorType converter has the same showColor problem, the Portal YesNo converter has the same null problem, and the Portal DictDataStatus converter has both, so they get matching fixes. A test should check these cases: "1" with false gives the plain text, "Enabled" with true gives the green markup, null stays null, and "" with true stays "".